The memo recorder bar no longer lines up with the shared memo types. The phase names, the player's stopped state and the live-words update parameter have been renamed elsewhere, so the bar still refers to the old names and the project does not build. I want the bar to use the current vocabulary and behave exactly as before. It should stay hidden when no memo is shown, show the holding or locked/review row otherwise, disable its buttons while a memo is being sent, and allow scrubbing only in review. This matters because the recorder is unusable until it compiles again.

Today the bar's refresh collapses itself when the shown phase is `MemoPhase.Running` or `MemoPhase.Ended`. It computes `submitting` from `state.Phase == MemoPhase.Submitting` and treats `MemoPhase.Reviewing` as the review layout. It falls back to `MemoPlayState.Stopped` when there is no player, and it calls `_liveWords.UpdatePlain(..., reviewAnchor: ...)`. The scrub-start handler also guards on `ShownPhase != MemoPhase.Reviewing`. The memo phase enum, the play-state enum and the `UpdatePlain` signature have probably been renamed in the shared code, as happens elsewhere in this change, for example with the terminal add-on answers and the pipeline buckets. So every one of these references now fails to compile.

I'll rename the uses in place rather than add aliases or a translation layer in the bar. The mapping is one-for-one. The two hidden phases become `Pressing` and `Idle`. The sending phase that disables the buttons becomes `Ending`. The review phase becomes `Review`. The player's resting state becomes `MemoPlayState.Idle`. The live-words flag becomes `editable`, and it still gets `false` in the holding row and `reviewing` in the locked/review row. I'll also update the comment above the collapse check so it names the phases it now tests.

The risk is in the mapping rather than in the syntax. I still need to check the new enum definitions so that each new name really means what the old one did. That matters most for `Ending`, which has to be the in-flight send phase read from `state.Phase` while the layout keeps following `ShownPhase`. It also matters for the two collapsed phases, where a mistake would show or hide the bar at the wrong time. If the new enums carry extra members, they would now fall into the holding-row path, and that needs a look too. The rest of this file, including the caution colour from `Limit - state.Seconds` and the dot pulse, does not touch these names.

Tests should pin down five things. The bar is collapsed in `Pressing` and `Idle` and visible otherwise. When `state.Phase` is `Ending`, delete, stop and send are disabled while the locked or review row stays laid out. In `Review`, stop is hidden, the play button is shown, and the words are editable. A scrub press outside `Review`, or without a file or player, goes unhandled. With no player, the play state defaults to `Idle`.